When a measurement file is converted, the point number on type-9 lines (point-to-station distance, zenith angle and description) is read with the wrong field width. Point numbers come out wrong, or parsing fails. Also, an empty prism code should not be carried as null.

In the type-9 case, when line[2] is not 'M', the code parses ptnr with Convert.ToUInt32(line.Substring(4, r3s)). The point number sits at offset 4, so its width should be the left-hand field length, l3s. Using r3s is probably a mix-up between two similarly named width variables, the left and right field lengths. It only works when the two happen to be equal. If r3s is shorter, the number is truncated. If it is longer, the substring either takes in spaces or digits from the next field, or runs past the end of the line and throws. The fix is to use l3s, which matches the offset.

Separately, prismCode starts as null. I'll initialise it to "" so that any later concatenation or comparison sees an empty code instead of null. I still need to check how prismCode is used further down. A test should feed a type-9 line where the l3s and r3s widths differ and confirm that ptnr equals the written point number.